The length-unit enum, InteropLengthUnits, now uses a single set of unit names: Meters, Feet, InternationalFeet and UsSurveyFeet. The unit-settings helper in CommonWindows still refers to the old names, so it no longer matches the enum. The planar and elevation unit pickers, their defaults, and the elevation scale-factor choice all need to use the current names, with the same meaning as before. Separately, the US survey feet decimal and fractional display units should convert to metres the same way plain US survey feet do, and should carry the same "us-ft" abbreviation.

This helper builds two option lists for the unit pickers. The planar list offers metre, "express" foot and US survey foot, followed by the angular and display variants. The elevation list offers metre and foot, followed by the same tail. Both PlanarUnits and ElevationUnits default to metre through a field initialiser and a Cache attribute. When the elevation scale is built, metre maps to 1 and "m". Foot and the express foot both map to 0.3048 and "ft". US survey foot maps to 0.304800609601219. Every one of these uses the old singular names: Meter, Foot, USExpressFoot and USSurveyFoot.

The conversion helper in CommonLib already switches on InternationalFeet and UsSurveyFeet. So the enum members this file relies on now go by Meters, Feet, InternationalFeet and UsSurveyFeet. I rename each use to match, one for one. The old "express foot" had the international 0.3048 factor, so it becomes InternationalFeet. This keeps every branch producing the same factor and abbreviation as before. Keeping the old names as aliases in the enum would also compile. But two names per unit would carry the inconsistency forward, so I update the caller instead.

In that CommonLib helper, USSurveyFeetDecimal and USSurveyFeetFractional are display forms of the US survey foot. I let them fall through to the UsSurveyFeet case for both the factor and the "us-ft" abbreviation. Both variants appear in the elevation picker. I still need to check whether this file's elevation branch handles them further down. If it doesn't, picking one of them here probably still misses the survey-foot scale.

One thing I need to look at is how the Cache attribute persists values. If it stores enum names, a previously saved "Meter" or "USSurveyFoot" won't load under the new names. It would probably drop back to the Meters default, and I need to confirm that fallback is acceptable. Tests should pin down a few things. The defaults should be Meters. The planar and elevation option lists should contain the expected members in order. The elevation scale factor and proj4 abbreviation should be right for Meters, Feet, InternationalFeet and UsSurveyFeet. The CommonLib helper should return 0.304800609601219 and "us-ft" for both the decimal and fractional survey-foot variants.